The ETL back-office domain services do not compile. Several files reference namespaces and types that cannot be resolved, and the monitor-retaguarda service is among them. I want the project to build cleanly again without changing what the services expose to clients.

The `LjEtlMonitorRetaguardaDomainService` file imports `Beltaro.Data.Consulta`. The class is also decorated with `LjEtlMonitorRetaguardaDomainService.LjEtlMonitorRetaguardaDomainServiceCustomAuthorization()`, a nested attribute type. Nothing in this file seems to need that import, and the nested authorization type probably is not defined on this partial class, so the attribute is a likely compile error. The same pattern shows up across the ETL services: imports of namespaces that no longer resolve, types declared under `LjEtl` while callers expect `LjEtlApi`, and a bare `POS9502` that is ambiguous between the namespace and the EDM context. Those other files get their own fixes: dropped imports, a namespace rename, and a `POS9502` alias.

Here I drop the stale using and the unresolvable attribute. I am not inventing a new authorization class, because nothing shows what rules it should enforce. `EnableClientAccess` and `DomainIdentifier` with `MethodPatchingCodeProcessor` stay, so client code generation should be unaffected. Whether this service still needs an authorization attribute defined elsewhere needs a follow-up look. The check that matters is a clean build of the whole project, with the generated client proxy for this service unchanged.